Today every auto-layout facade has to supply its own visitor that maps the diagram to the layout graph and another that writes the layout back. Some facades, such as a hierarchy facade, need neither, because the layout context already maps the diagram's nodes and wires and can write the result back. They are forced to supply visitors anyway. Facades should be able to leave both out and still lay out and write back correctly. Models also need a common way to hand out a fresh auto-layout facade on request, so callers can get one without knowing the model's facade type.

Right now SourceModelAutoLayoutFacade declares ModelToAutoLayoutMapper and AutoLayoutToModelMapper as abstract. LayOut creates the default context, runs the mapper visitor on it, and calls DoLayout. On Success it runs the write-back visitor. Any facade that relies on the context's own mapping of nodes and wires still has to subclass and return something for both properties, even though that work duplicates what the context does. That is the need.

I'll make both properties virtual and have them return null by default, then let LayOut handle null. A missing mapper simply means nothing extra is mapped before DoLayout. A missing write-back means that on Success I call context.SyncToOriginal instead. Existing subclasses that override the properties keep their current behaviour, because overriding a virtual works the same as implementing an abstract. I could have written a pair of no-op visitor classes instead. I prefer null: it keeps the fallback to SyncToOriginal explicit, and it saves every such facade from allocating dummy visitors. When layout fails, neither path writes back, as before. I'm not sure the context's default mapping is always populated without a mapper, so CreateDefaultAutoLayoutContext probably needs a look on that point.

Alongside this I'll add an IAutoLayoutFacadeFactory interface in the same namespace. It has a single CreateFacade method that returns a new IDiagramAutoLayoutFacade on each call, and models' facade factories will implement it. Tests should cover three things. A facade that overrides neither property lays out and ends up calling SyncToOriginal on success. A facade that supplies both visitors still uses them and never calls SyncToOriginal. Nothing is written back when the result is not Success.